Clicking Validate on a project that has never been saved should show the "project file is not saved" warning exactly once, with no repeated dialog. Nothing currently checks this, and the message-box test helper cannot reliably count how many dialogs actually appeared.

`AnswerMessageBoxes` polls every 50 ms for open `MessageBoxForm` instances. For each one it reads `msgbox_text` and sets `DialogResult`. Setting `DialogResult` does not remove the form from `Application.OpenForms` right away, so a later tick can still find the same box and record its text again. That is harmless for tests that only look for a message, but it breaks any assertion about how many messages appeared. I will track answered forms in a `HashSet<Form>` and skip any box already handled. I am not deduplicating by text, because that would hide exactly the problem I want to catch: two separate dialogs with the same wording.

The new test opens a shell with an empty path and clicks `validateMenuItem` in the first menu. It waits 500 ms and then asserts that the collected texts are exactly the single "not saved, please save it before running the engine" message. The validate command path itself probably needs a look as well, to confirm it warns only once when no file exists.